The game engine does not build. Strategies and views raise and register events by names that the two event enums do not declare: some art events, including a win-celebration event that carries the threshold level string, and a long list of core events such as asset, transition, wager, progressive-celebration and autospin events. Some call sites also use old spellings for core events that already exist under other names. I want every event that the code raises to be declared once, under the name its callers use, so the project compiles and these events dispatch and reach their listeners again.

There are two event enums in the GameEngine2 namespace. The first holds the art events: the win-celebration group from START_WIN_CELEBRATION to END_WIN_CELEBRATION, closed by WINCELEBRATION_EVENTS_ENDING_MARKER, then the free-spin and autospin groups, and finally BUTTON_PRESSED pinned at 700. The second is the v2 core list, which ends with REEL_STOPPING and REEL_STOPPED. Across the strategies, code dispatches names that neither enum declares: ArtEvent.WIN_CELEBRATION_TYPE, art names like ShowFreeSpinsBanner or SlotReelRemovePlug, and core names like ASSETS_READY, TRANSITION_COMMAND or WRITE_DATA. None of that compiles.

Each broken reference needs one of two fixes. If an existing member already means the same thing, I point the caller at it and add nothing. CORE_EVT_REEL_STOPPED becomes REEL_STOPPED, ReelStopping becomes REEL_STOPPING, SoundEvent becomes SOUND_EVENT, SET_STATE becomes CHANGE_STATE, LogAnalyticsEvent becomes ANALYTICS_LOG_EVENT, and GEN_ON_DESTROY becomes ON_DESTROY. The win-celebration dispatches also drop the old (ArtEvent)ArtEvent.Event.X cast form in favour of ArtEvent.START_WIN_CELEBRATION and END_WIN_CELEBRATION. If nothing matches, I declare the name exactly as the callers spell it, even the mixed-case ones like AutoSpinsStop or PaylineSpinActivation. Renaming those to upper case would push edits into many callers I'd rather not touch, and they may be matched by name somewhere, which still needs a look.

Where the new members go matters, because their integer values follow from position. I put the new core names after REEL_STOPPED and the new art names after BUTTON_PRESSED = 700. Existing members in those parts keep their values, and the new art names count up from 701. WIN_CELEBRATION_TYPE is the exception. It belongs with the win-celebration events, so I place it just before WINCELEBRATION_EVENTS_ENDING_MARKER, since the marker probably exists for range checks over that group. The cost is that the marker and every implicitly numbered member after it, up to BUTTON_PRESSED, move up by one. I still need to check whether any of those values are stored or serialized, for example enum fields saved in scenes or prefabs. I also need to make sure no name is declared twice in one enum.

Other places still need work: any remaining callers that use the old spellings, and the listeners for the new names, which should register against the same members. A test should confirm the build succeeds. It should check that BUTTON_PRESSED is still 700 and that members before the win-celebration marker keep their values. It should also check that WIN_CELEBRATION_TYPE falls between START_WIN_CELEBRATION and the marker, and that a dispatched WIN_CELEBRATION_TYPE reaches a registered handler with its level string.